When an error is written to TalnoNorError.log and the write itself fails, the application hits a second exception inside its own error handling. That can happen with a read-only or locked log file or no permission on the folder. Logging should be best-effort. A failed log write must never crash the app or hide the original error handling.

Here, when a report fails to open, the catch block shows a warning dialog. It then calls File.AppendAllText to write a timestamped entry to TalnoNorError.log under AppDomain.CurrentDomain.BaseDirectory, with the message and stack trace. Nothing guards that call. If the directory is not writable, the file is locked by another process or the disk is full, AppendAllText throws from inside the catch block. That new exception propagates upward, and the wait-cursor reset after the try/catch is probably skipped. Other handlers append to the same log the same way, including the global unhandled-exception handlers, so the fix has to cover each of those call sites too.

I'll wrap each AppendAllText in its own try with an empty catch. The log write is secondary to the dialog and to the rest of the flow, so failing silently is acceptable. A shared logging helper would be neater, but a local guard keeps every site's message format exactly as it is and keeps the change small. A test should make the log path unwritable, force a report-open failure and confirm that the dialog still appears, no exception escapes and the cursor is reset.